The message board list cannot build its item cards. Every place that applies one of our shared font resources to a label (the solid icon font and the Open Sans semi-bold and light faces) reads the resource and treats it directly as a font name. The app-level font resources are probably platform-specific values rather than plain strings, so the lookup fails and the board does not appear. Titles, body text, dates, the "read more" link and the star and category icons should all render in the correct font for the platform the app is running on.

The card view is built in code. Each label takes its `FontFamily` from `GetStaticResource("fa-solid")`, `GetStaticResource("open-sans-semiBold")` or `GetStaticResource("open-sans-light")` and casts the result straight to `string`. Those keys probably hold `OnPlatform<string>` entries, because font file names differ between Android and iOS. An `OnPlatform<string>` is not a string. The direct cast throws an invalid cast at runtime, so the card cannot be built once it reaches the first font assignment. That happens on the star glyph near the top of the card.

The fix is to cast the resource to `OnPlatform<string>` first and then to `string`. The second cast goes through the implicit conversion that `OnPlatform<T>` defines, and that conversion returns the value for the current platform. The other option the code suggests is `SetDynamicResource`, which the date label already uses for `TextColorProperty`. But a dynamic binding would probably hand the same `OnPlatform` object to a string property and fail in the same way. It would also make the fonts behave differently from the other fonts and colours in this view, which it reads as static values once. So I keep the static lookup and only change how the value is converted. I apply this everywhere a font is read in this class: the star, the title, the category icon, the body text, the footer date and the "read more" label.

There are edge cases. If any of these keys is actually defined as a plain string, on some platform or in some theme dictionary, the new cast will throw instead, so the resource definitions still need a look. If an `OnPlatform` has no entry for the running platform, the conversion yields its default. The label then falls back to the system font and does not crash, which is acceptable. The `Color` casts on `DashboardIconColor` and `PrimaryColor` stay as they are and probably hold plain colours. Other pages that use the same `(string)GetStaticResource(...)` pattern for these fonts should be checked for the same failure.

A test should create the card view with a sample item on each target platform and confirm that no exception is raised. It should also check that each label's `FontFamily` equals the platform-specific name defined in the resources, not null or empty.